Creating a group through the data access layer returns the group without its database-assigned Id. The returned object's Id is not the new row's key. Callers need the real identity to refer to, link to or look up the group they just created.

The insert method builds an INSERT into the groups table with Name, TypeId, CustomerId and ParentId, then calls ExecuteScalar<long> and assigns the result to item.Id. ExecuteScalar returns the first column of the first row of the result. A bare INSERT produces no result set, so nothing meaningful comes back and item.Id never receives the new identity. The existing comment even admits that Id is only set if the insert itself yields a value.

The fix I prefer keeps the single ExecuteScalar call and appends SELECT CAST(SCOPE_IDENTITY() AS BIGINT) to the same batch. SCOPE_IDENTITY is limited to the current scope, so a trigger inserting elsewhere will not leak its identity the way @@IDENTITY could. The cast to BIGINT matches the long target type, because SCOPE_IDENTITY returns a decimal. Passing item.Id in the parameter object does no harm, since Dapper binds only the names used in the SQL. I also update the comment. A test should insert two groups and check that each returned Id is nonzero, distinct, and matches the stored row.